When the Installed Fonts tab is active and I use Tools > Font Registry Editor to delete a Fonts entry for a missing file, closing the editor reports the change and the installed-font list is reloaded. After that reload the list is wrong. Some fonts show up twice, and rows can point at the wrong entry in the underlying font list. After a registry change, the Installed Fonts view should show exactly one row per installed font, and each row should match its own entry. Otherwise the list is misleading, and actions on a row may affect a different font.

There is already a test for the registry editor. It writes a Fonts value under HKLM pointing at a nonexistent file. It then opens the editor through mnuToolsRegistryEditor and waits for the background read to list the value. It records the Status column, selects the row, deletes it, confirms Yes, and closes. Finally it asserts the status was "File missing" and that the value is gone. Nothing in that test looks at the main window afterwards, and it does not arrange for the Installed Fonts tab to be showing. So the path where closing the editor triggers a re-read of installed fonts is never covered.

The symptom is duplicate or mismatched rows after that re-read. The likely cause is that the notification from the editor starts a fresh read of installed fonts while the list still holds rows from the earlier read, or while another read is in flight. Rows would then be appended on top of old ones, or carry a pFontListIndex from a list that has since been rebuilt. I still need to look at how the main form reacts to the editor's change signal and how EnumFonts.pFontList and the ctlFLV rows are reset, to confirm where the doubling comes from. That fix lives outside this test file.

For the test, I don't want to copy the whole editor-driving sequence into a second fact. I'll pull it into a private function that takes the value name, runs the open/select/delete/Yes/close sequence, checks the registry value was removed, and returns the status it saw. The existing fact then reduces to asserting "File missing" on that return value. The new fact can reuse the function without caring about the status. Each caller passes a distinct ghost name, "Menu Test Ghost (TrueType)" and "Menu Test Ghost Installed (TrueType)", so leftovers from one test cannot satisfy or confuse the other.

The new fact needs a clean starting state. It sets tabFonts.SelectedIndex to 0 so Installed Fonts is the active view. It then pumps until oStatus.State is no longer ReadingInstalledFonts, so any initial load has finished before the editor is opened. Otherwise an overlap with the startup read could produce or hide the problem by accident. After the editor closes, it pumps on the same idle condition again, so the assertions run against the settled result of the re-read and not a half-filled list.

The assertions should capture "each installed font once, correctly indexed" without depending on which fonts the machine has. First, the number of OLV rows in ctlInstalledFonts.ctlFLV.lv equals pFontList.Count. Second, for every row, the pFullName at its pFontListIndex equals the row's own pFullName, which catches stale or shifted indices. Third, the row full names are distinct, which catches doubling directly.

That last check assumes installed fonts have unique full names. I think that holds for a normal font set, but if a test machine ever has two files sharing a full name it would fail for an unrelated reason, and I'd want to know that. The ghost value itself points at a missing file, so it probably never becomes a row and doesn't affect the counts.